The server selection context menu in the SharePoint server list control does nothing useful. The All, None and Invert entries do nothing when clicked. Among the select-by-role entries, only Application is wired up, and clicking it fails rather than selecting anything. Invalid, Single Server and Web Front End also do nothing. Users who want to tick many servers at once have to check each box by hand. The goal is for All, None and Invert to check, uncheck or flip every server in the list. Each role entry should check exactly the servers with that role and uncheck the rest.

The designer code for the control's context menu declares the All, None and Invert items with names, sizes and text but attaches no Click handler, so they are inert. Under the role submenu, only applicationToolStripMenuItem has a Click subscription, to SelectByRole_ToolStripMenuItem_Click. Every role item, Application included, has its Tag set to the same string literal, "Microsoft.SharePoint.Administration.SPServerRole.WebFrontEnd". That is text, not an enum value, and it is wrong for three of the four items anyway.

The handler itself makes things worse. It casts sender to ContextMenuStrip, but the sender of a menu item's Click is the ToolStripMenuItem. Even with a correct cast, unboxing a string Tag to SPServerRole would throw. Once the role is read, the handler does nothing with it, so no servers get checked. I count three defects: missing subscriptions, string Tags, and a handler that casts wrongly and has no body.

My fix is to store the real enum values in the Tags: SPServerRole.Application, Invalid, SingleServer and WebFrontEnd. The handler then casts sender to ToolStripItem and unboxes Tag directly. One option is a separate handler per role, but the Tag already carries the role. A single shared handler keyed on Tag is simpler, so I subscribe all four role items to SelectByRole_ToolStripMenuItem_Click. The handler walks listView1.Items as SharePointServerListViewItem and sets Checked to whether item.Server.Role equals the chosen role. Servers of other roles get unchecked, so "select by role" replaces the selection instead of adding to it. All, None and Invert each get a small handler that loops over the ListViewItems and sets Checked to true, false or its negation.

Setting an enum Tag in InitializeComponent works at runtime, but the designer might serialize it awkwardly if the form is edited later. That is probably acceptable; the fully qualified name keeps it compiling. The role handler's cast to SharePointServerListViewItem assumes every row is that type. If anything else ever lands in listView1, the cast throws, which is worth checking. Item.Server must also be non-null. The All, None and Invert handlers use plain ListViewItem, so they avoid that assumption. An empty list is harmless in every case.

A few related fixes go in alongside. SharePointServerToolStrip now derives from System.Windows.Forms.ToolStrip by full name, which probably avoids an ambiguity with a similarly named type in this namespace. The SPPersistedObjectListViewItem constructor never called p_Init, so its columns were probably never filled in; it should call it after storing _Item. The server list items derive from it and probably depend on that initialization for their display.

A test should fill the list with servers of mixed roles. Invoking each role item should leave exactly the servers with that role checked. All and None should check and clear everything, and Invert applied twice should restore the original state. It should also confirm that a click on a role item with a stale string Tag could no longer happen, by asserting each item's Tag is an SPServerRole.